The reopen-detection code in ViewResultScript's OnEnable holds the current tournament id in a local named bootiDetailTournamentId. The name is unclear and gives no hint of what the value is. This is one of several confusingly named locals across the codebase. It should get a descriptive name so the same-tournament-reopen logic reads plainly. Behaviour must not change.

In OnEnable I read GameSessionManager.Instance.tournamentID into bootiDetailTournamentId. That local is used in two places. It is compared against lastOpenedTournamentId, together with hasEnabledBefore and cameFromGoBack, to decide isSameTournamentReopen. Later it is stored back into lastOpenedTournamentId so the next activation compares against it. The value is simply the tournament id for this activation, but the odd prefix makes a reader wonder whether it is a special id of some kind. I'll rename it to currentTournamentId, which pairs naturally with lastOpenedTournamentId and says exactly what it holds.

This is a pure rename inside one method, so both uses have to change together. The condition and the assignment stay identical, and the scroll-offset capture and loader handling are untouched. No field, serialized name or public API is involved, so nothing outside the method needs adjusting. Similar cleanups of unclear local names elsewhere, such as vrs and buttehMat, go along with it. There is no new behaviour to test. The existing expectations still hold: a go-back to the same tournament restores the scroll, and a fresh push or a different tournament starts at the top. A compile check is enough.